With the E root button selected (up_btn_int 3), chord type 2 plays C, D# and G, a C minor chord that does not belong to E. This happens on guitar, piano and strings alike. In one other root group, the four-note and five-note voicings sit under each other's chord numbers, so types 10 and 11 play each other's chords. Every button should sound only the notes of the chord the player chose, and it should behave the same on all three instruments.

Under the up_btn_int 3 group in GuitarScript, the under_btn_int 2 block calls PlayOneShot on AS1 to AS3 with guitar_c1, guitar_d1_sharp and guitar_g1. Those are C minor pitches, so the E root gets a chord with no E in it. Every other sounding case in that group does contain an E. StringsScript has the same three-note C minor set under root 3, case 2, and so does SoundScript for the piano. The fix is to stop playing those notes and leave the case as an empty block, like case 1. A silent button is better than one that plays the wrong chord. Root 3, type 2 still needs a real E minor voicing, and I should check what the other changed files do for that case.

The second fault is in a later group. The block matched on under_btn_int 10 plays f1, a1_sharp, b1 and d2. That is the four-note type 11 shape {0,1,4,7}. The block on 11 is the five-note chord that reaches AS5, which is type 10 {0,2,4,7,10}. Because every branch tests a different value, I only need to swap the two comparison values; the order of the else-if chain does not matter. The piano and strings scripts have the same swap and get the same correction. The comments that call this group "the reverse of the other groups", and the header comments about which values are empty, need rewriting to match.

A test should go over every instrument, root (1 to 12), chord type (1 to 22) and button, and compare the pitch classes played against the chord's interval set.